Each minigame's test scene builds its three-heart lives display by hand, and the copies have drifted: hearts sit at different heights (4.3, 4.5 or 4.7) and some lives objects are parented or placed differently. All scenes should get the same lives display from one definition, so a fix applies everywhere.

Right now the chicken math scene builder creates a bare "lives" GameObject with a LifeHUD and fills its hearts array with three objects, "heart1" to "heart3", at x = 5 + i and y = 4.3f. About a dozen other scene builders repeat this in their own way: some use 4.5f or 4.7f, and the scenes with a root create "lives" through Obj at (6, 4.5f) under that root. Nothing about these games needs a different heart layout, so the variation is just copy-paste drift.

I'll add one Lives helper to the shared partial Scenes class, with an optional parent, and have every builder call it, including this one. That shared file probably needs the EduUtils.GameUtil import so LifeHUD resolves there. Here the hearts move from 4.3f to the shared 4.5f, and the lives object stays unparented, as before. A test should check that the returned LifeHUD has exactly three hearts named heart1 to heart3, parented under "lives", and that passing a root parents the lives object to it.